The dictionary wrapper code in MultiBatchManagementDictionary calls WrappedScript.Invoke with several different InvokeOptions values: Normal, Void and pgNone. The same goes for the AttachType values on the before/after event handlers. These don't line up with the Bridge API that the wrappers should compile against. The wrappers need to build and invoke scripts against that API consistently.

The wrapper in this file marshals 24 parameters into args and calls WrappedScript.Invoke(args, InvokeOptions.Normal). It then copies the inout values back from args when the fields aren't anchored. Other wrappers pass Normal, Void or pgNone, and their event accessors register with AttachType.BeforeOriginal and AfterOriginal. The Bridge API these wrappers are meant to target probably uses InvokeOptions.None and AttachType.Before/After instead. If so, these names don't resolve or aren't the intended members. I still need to confirm against the Bridge assembly that None is the right default for every call site, including the ones that return values.

The fix is to use InvokeOptions.None everywhere rather than mapping each old name to something different. The copy-back logic for inout and result parameters stays exactly as it is. The same substitution has to go through every generated wrapper file, including the event accessors. A test should invoke a wrapper with inout parameters and check that the values come back after Invoke. It should also check that Before and After handlers fire in the right order.